Suit set bonuses are counted wrong when a character has equipment on several pages. Pieces on inactive pages count toward the active set bonus, so buffs show up that the equipped page does not earn. Only the current page's equipment should count toward suit buffs.

GetSuitBuffList walks every entry in equipList and looks up each item's suit through Main.config.equip.GetEquipData. Any piece with a nonzero suit is tallied in suitTable. Nothing checks which page the piece belongs to, so pieces on other pages add to the count. The doc comment even says it counts over all pages. Each equip entry carries a current field that can be compared with the character's currentPage, so I add that check to the same condition as the suit test. I'd rather do that than build a separate filtered list first, because it keeps one loop and leaves the tally and threshold logic alone.

I also rewrite the summary to say the count covers the current page. A test should put two pieces of one suit on page A and one on page B, with page A current. It should expect only the two-piece buff, and after switching to page B, no buff at all.